The "don't show again" file name for the transponder import startup tip is written as a bare string in several places: the tip window's constructor, its close path, and the shell's startup check. If one copy changes or gets a typo, the checkbox and the startup check stop agreeing. We want one shared name.

Today AstuceImportWindow passes the literal "astuce-import-masque.txt" to AstucesDemarrage.EstMasquee in its constructor to set NePlusAfficherBox, and passes it again to AstucesDemarrage.Masquer in Fermer. ShellWindow passes the same literal to EstMasquee to decide whether to execute OuvrirAstuceImportCommand at startup. All three rely on the strings matching exactly. Nothing enforces that, so a silent mismatch would make the tip reappear after the user opts out, or never appear.

I'll expose the name once on AstucesDemarrage as ImportAncien and replace every literal with it. That keeps the key next to the helpers that read and write it, rather than scattering per-file constants. I'll keep the same file name value so existing users' saved choices still apply. I should also search for any other occurrences of the literal. A test should check that Masquer with ImportAncien followed by EstMasquee with ImportAncien round-trips for both true and false.